The reporting tests currently check the report figures against payments and fee splits written straight into the database, and they call the reporting service directly. That means they never show that a real payment, made through the portal and gateway flow, ends up in the reports with the right totals, and they skip the reporting HTTP endpoints and their query-string binding entirely. I want these tests to pay invoices the way a school portal would, then read every report over HTTP, expecting the same totals as today. Report regressions in the real flow would then be caught.

Right now the report tests build their data by hand. The setup adds a second "chemistry" `InstitutionDepartment`, then writes three `StudentPayment` rows of 10000 each: two paid and one unpaid. For each paid one it also writes two `PaymentSplit` rows, 2000 to the secondary account and 8000 to the primary. The assertions resolve `IReportingService` from a DI scope and call methods like `CollectionReportBy`, `DailyCollectionReport` and `GetPaymentByCollectionSession` directly. A small helper turns a `CollectionReportHeader` into a (TotalAmount, TotalCount) pair.

The problem is that the fixture decides what a paid payment looks like: the splits, `DatePaid`, `IsPaid`. So the tests only prove that the report queries sum rows shaped the way I guessed. If the real gateway and validation path records splits or flags differently, these tests still pass. Calling the service also skips the controller. The wrong query parameter name, a date format that won't bind, or a total endpoint that returns something odd would all go unnoticed. `isInvoicdPaid` is exactly the kind of name I would get wrong in a URL.

So I'll seed through the API instead. For each of three invoices I post a portal request to `/api/Kulpaypayment/Gateway`. For the first two I initialize a paystack transaction via `/api/PaymentGateway/InitializeTransaction`, mark it paid on the fake `PayStackApi`, and call `ValidatePaymentBySwitchReference`. The third stays unpaid. The portal request needs a department per invoice, and the gateway probably needs a fee for that department to price it. So the chemistry department is created alongside a `CollectionDetail` of 10000 for the same collection, level and programme, and its id is kept. Invoice numbers get the school's API key appended so they stay unique across schools sharing the factory.

This setup is asynchronous, which the constructor can't do. The class therefore implements `IAsyncLifetime`, moves the work into `InitializeAsync`, and makes `_chemistry` non-readonly. The assertions become GET requests to `/api/Reporting/...` with query strings. The two total endpoints are read as raw strings and compared to "20000" and "4000". The expected totals stay as they were: 10000/1 for chemistry, 20000/2 daily, 16000 primary, 4000 secondary, 2000/1 for the chemistry outflow, and 20000 versus 10000 for the paid switch. That way any difference points at the real flow, not the test. The 8000/2000 split is no longer written by the test, so the outflow figures now depend on the seeded fee split configuration producing it. That needs a look if they disagree.

The other tests also build portal clients and student requests. So the header-setting client moves onto the app factory as `PortalClient`. The request builder moves onto `School` as `Student(invoice, department)`, where a department of 0 falls back to the school's default department. The portal payment and refusal tests switch to these shared helpers with explicit invoice numbers. I pass "paystack" in lower case here while the other test uses "Paystack". That probably relies on case-insensitive gateway lookup, which I should confirm.

The tests should pin down several things. Paid invoices count in the inflow reports, and the unpaid one appears only when the paid switch is false. A future-dated `DateFrom` yields zero. The splits from real validation sum per primary vendor, per bank, and per outflow department. The total endpoints return plain numbers over HTTP.